The shared enemy-scene test helper that builds an `EnemySpawn` is being reshaped so a test can hand it one puppet pool carrying extra parts, such as the bat damage-colour test. The level builder still feeds it an array. Levels must keep working after the reshape, with all 32 spawner slots drawing from the chosen enemy pool.

Today the level setup builds its spawner by passing `EnemyScene.Spawner` an array of 32 entries. Each entry is the same pool: either the caller's `enemies(body)` or the default `EnemyScene.Puppets(body, l.enemies.transform)`. The helper is changing so a test can pass a single pool, for example one from `Puppets` with a hook that adds `DamageColorBat`. I probably can't rely on the helper still treating a 32-long array the way this level expects.

I don't want this code to depend on however the helper fills in controllers from its arguments. So I'll call `EnemyScene.Spawner()` with no arguments and then set `l.spawner.EnemyControllers` myself to the same repeated array. The level's wiring stays explicit. The pool expression is still evaluated once, so all 32 slots share one pool reference, as now. The null-`enemies` fallback is unchanged. Still to confirm: that calling `Spawner()` with no arguments compiles against the new helper signature and leaves nothing that must be set before `EnemyControllers` is assigned. Existing level tests that spawn enemies should keep passing.